The joker's wild item misbehaves when its Might or Haste stat boon fires again before an earlier one has run out. When the first boon's 4-second timer ends, it strips every joker modifier and turns off the indicator, so the newer boon is cut short. Overlapping triggers should stack cleanly, and the bonus and its indicator should stay until the last active boon ends. The barnacle shell loop has a related fault: it sometimes loses track of its own effect, leaving a leaked or duplicated shell. Both should stay consistent while the item is held.

In the joker coroutine, each Might or Haste trigger adds a Multiply ValueModifier tagged "modjokerswild" (1.50 for suit 1, 1.30 otherwise). It waits 4 seconds, then calls gd.RemoveModifiers("modjokerswild") and switches the indicator off. Removal goes by tag, so the first coroutine to finish clears every joker modifier, including ones added by triggers that are still running. I will add an m_boons counter. Each trigger increments it, and each coroutine decrements it when its wait ends. Only the coroutine that takes it to zero or below removes the modifiers and turns off the ModInd display. ClearBoon already removes everything on disable, so it must also reset m_boons to zero. Otherwise a coroutine that survives, or a count left stale after re-enable, would go negative or never reach zero. The clamp back to zero inside the branch guards against that drift. Tracking one handle per modifier would be more exact, but removal is by tag, so a count is the simplest fit. One edge case remains: a Might boon overlapping a Haste boon will have the last one to finish turn off only its own indicator. That needs a look.

For the shell, Shell() treats !activeInHierarchy as "pool slot stolen". Because the shell is parented to this transform, it reads inactive whenever any ancestor is inactive, not only when the pool takes it back. We then drop a live reference, or skip Despawn and leak it. Checking activeSelf tests the object's own state, which is what the pool toggles.

A test should fire two joker boons about 2 seconds apart. The modifier and indicator should stay until 4 seconds after the second trigger, and the count should be zero afterward. A second test should deactivate the parent and confirm the shell reference is kept and despawned once.